The background, event and stand layer code treats most fields of the layer parameter objects as loosely typed. Nearly every call casts size, opacity, rule, modeless, visible, mode, src and storage by hand before passing them on. This clutters the scenario-facing methods. It also means a wrong value type only surfaces as a cast failure at runtime, deep inside an image load or slide. These fields should now carry their real types: numbers for size and opacity, strings for names and rules, booleans for flags. The call sites should read naturally, and mismatches should be caught when the code is built. Behaviour must stay the same.

Right now SetBG_prepare, SetEv_prepare, SetEvh_prepare, SlideImage, SetStand_prepare and ChangeLayer all pull values out of SetLayerParams or SlideLayerParams and cast them at the point of use. Size and opacity go through System.Double or double casts. Rule goes through a string cast before the "default" and "shuttle" comparisons, and modeless through a bool cast before it is negated for SetUpdater. SetStand_prepare also casts src, storage, visible and mode. These casts only make sense if the fields are declared loosely. Once they are typed as double, string and bool, the casts are noise and I can drop them at every site.

I'm keeping the fields that really are still loose exactly as they are. Position is still cast to int[], wait is cast to int, and timing goes through the Boo runtime unboxing helpers. The updater is cast to ICallable. Layer is still tested with "is string" and cast before going into newlayers, so it stays an object-valued field. I'm only touching the casts whose field types are becoming concrete, rather than sweeping every cast in the file.

The subtle spot is the rule comparison. With the string cast in place, "arg.rule == @"default"" is string equality. If rule were still object-typed and I simply removed the cast, C# would switch to reference equality with only a compiler warning, and a rule string built at runtime would stop matching. So I must check that rule is declared as string before removing that cast. The same applies to storage in SetStand_prepare, which is already compared without a cast against "ev" and "evh". With a string-typed field, that comparison has value semantics for certain. The null check on rule has to keep working, so rule must remain a nullable reference type.

Size needs care in SlideImage. On the skip path, arg.size is multiplied by CalteviaImage.ScalingForLarge and stored back into the field when the image is Large. On the animated path, a local copy is scaled instead. Both must still end in the same state, as the comment there promises. With size typed as double, the in-place multiply and the local "var size" both stay double, so the arithmetic is unchanged. Passing the negated modeless to SetUpdater also requires it to be a plain bool, not a nullable one, since ! on a bool? yields a bool?, or the build breaks. That is acceptable, but I should check how the param objects fill it in.

The drawable code on the dalverex side that assigns RenderSet.Scaling and Scaling from a scaling value also wraps it in a double cast. That cast is equally redundant once the value is already a double, so I'll drop it too for consistency. Anything that constructs these parameter objects, from scenario scripts or elsewhere, probably needs a look. Values that used to arrive boxed or as other numeric types must now convert to the declared types where they are built.

A test should cover the four rule cases in SlideImage: null, "default", "shuttle", and an unknown rule that leaves cor null. It should use a rule string built at runtime rather than a literal, so a drift to reference equality would be caught. It should check that a Large image ends at the same scaled size whether the slide is skipped or animated. SetStand_prepare should still call CheckEv only for "ev" and "evh" storage, and ChangeLayer's skip and back-page loads should receive the same size and opacity as before.